In the lambda-building code of ConstantFolder, the locals that save scope state before the body is built have opaque names (previousAvk, previousAvj, previousAvi). They give no hint which scope property each one holds. That makes the restore in the finally block hard to check, so each name should say what it saves.

Before building the lambda body, the method saves three scope values: HasPendingTypedLabel, HasPendingLabel and LabelType. The finally block writes them back, so a failure cannot leave the outer scope in lambda mode. The saved locals are called previousAvk, previousAvj and previousAvi, and I can't tell why. A reader has to match each one against its assignment by position to confirm that the finally block restores the right property. Swapping two of them would compile without complaint, because two are booleans.

I'll rename each local after the property it saves: previousHasPendingTypedLabel, previousHasPendingLabel and previousLabelType. That makes a mismatch in the finally block obvious. It is a pure rename, so behavior stays the same, and only the three declarations and the three restores need to change. Existing tests probably cover the restore already. If they don't, a test could fail inside a lambda body and check that all three scope values come back unchanged.